When a wrapper object's native resource is released, the managed wrapper keeps its reference to the native shared pointer or change handler. If release runs more than once, for example after an explicit dispose and then finalization, the same native object can be posted for finalization twice. Release should be idempotent.

Each of these wrappers has a ReleaseNative method that hands its native reference to mFinalizeHelper through one of the PostFinalize05x calls: mSharedPtr in two classes, and mChangeHandler in the change-subscription class. After that, the field still holds the handle. Anything that later reaches ReleaseNative again, or reads the field, sees a handle that has already been queued for destruction. That risks a double free or a use-after-release on the native side. I clear the field to null right after posting it, so the wrapper stops holding a stale reference.

The lightest fix is to null the field at the point of release rather than add a separate "released" flag, because the field itself is then the state. I still need to check two things. Do the PostFinalize helpers, and the callers of ReleaseNative, tolerate a null argument? Do other members check for null before they use the handle? The comment on mChangeHandler says mCol is not owned, so I leave it alone. A test should call release twice and dispose then finalize, and confirm the native object is finalized exactly once.